On the Food Benefits FI screen, printing is refused with "Proration Override Reason is required." even when proration is not allowed and the New Issuance choice is hidden. The user cannot see or fill the reason, so the family's FIs cannot be printed at all. The reason should only be required when that choice is on screen and usable. Closing the whole program should also discard any new, unprinted FIs, just as closing the view does. The view tests should check this outcome instead of counting messages, and the check for printed MICR output should stop being timing-sensitive.

Today the FI view checks for an override reason in two places. Both say that if rdoOverrideProration is checked and cboOverrideReason.SelectedIndex is 0 or less, the override is not valid. One sets OverrideBoxCheckedOK and adds the "Override Reason is required" message. The other clears _overrideValid and _valid. Neither looks at grpNewIssuance. When the FI.ProrateAllowed system parameter is "No", that group is hidden, but the radio can still be checked underneath. The user then gets a refusal for a field they cannot reach. I will add the condition that grpNewIssuance is both Visible and Enabled to both checks, and keep them identical so the screen message and the print gate cannot disagree. I am not clearing the radio when the group hides. It is a choice the user may have made, and gating the check covers the disabled case as well.

This changes what the existing tests rely on. The "override without reason" case of PrintRefuses, and the ValidationMessages rows that expect "Override Reason is required", assume proration is offered for family 1001. If 1001's data leaves New Issuance hidden or disabled, those cases would stop refusing. Family 1002 probably offers proration, so I will move them there. Before relying on that, I still need to confirm 1002's data actually shows and enables grpNewIssuance. PrintRefuses gains a family parameter that feeds both the ProgramRun and the PrintedFIs check. The other three refusals stay on 1001.

I also want a test for the real complaint. It sets FI.ProrateAllowed to "No" through editData on family 1001 and asserts that grpNewIssuance is not visible and no screen messages appear. Then it clicks Print and asserts that no message is raised and that the 24 FIs are numbered and saved.

Closing is the second concern. The test that closes the view and then calls SaveFamily asserts that no messages other than "Food packages" appear. That is indirect: it only shows the presenter stayed quiet. What matters is that no isNew FI is left in the service's BenefitFamily across AllParticipants' cFIList, so I will assert that directly. Closing the whole program currently goes through no such path. MainForm will publish a global "Close" event from OnFormClosing, carrying EventArgs(Of Boolean), before calling the base. The food benefits side probably needs to subscribe and drop new FIs the same way closing the view does. That code still needs a look. A new test opens Food Benefits, calls run.Main.Close, and asserts that no isNew FI remains.

Last, the print success test uses ProgramRun.PrintedChecks(since, 1) and expects a 24-page PDF. The MICR queue writes the file asynchronously, so a single look can miss it. I will move this into a FoodBenefitsSteps helper that calls PrintedChecks(since, 0) up to 40 times and returns True as soon as any PDF has the wanted page count. I am inferring that the second argument of PrintedChecks is some form of wait. If 0 means no wait at all, the loop may spin through its 40 tries quickly, and I should check whether it needs a pause between tries.

Edge cases to keep in mind: the group can be visible but disabled, and both states must suppress the reason check. The mailed-reason and no-FI-ticked refusals must keep firing unchanged. The no-printer case still decides the printer from the refusal name.